Wildlife code uses a named constant `VoteSeconds`, which sounds like a timing value for the council vote, as a distance in pixels. Firefly drift and the fleeing-edge fade check should use their own plain distances. Then unrelated features can't move them by accident, and readers aren't misled about what these numbers mean.

Right now a firefly's drift direction gets a random offset from Between(-18f, VoteSeconds) on each axis, and its speed comes from Between(VoteSeconds, 36f). A fleeing animal starts fading once its position is at or below VoteSeconds on x or y, or within 18 of map.width or map.height. The far-side bounds already use 18 directly, so the near-side value is probably meant to be 18 too. The symmetric ±18 range in the offset suggests the same. Sharing a vote-timing name makes this animal geometry depend on something unrelated. If the council tuning ever changes, fireflies would drift one-sidedly and animals would fade asymmetrically at the map edges.

I'll write 18f in these places instead of creating a new wildlife constant. The other partial files in this presentation code are doing the same for borrowed names like TalkSeconds, BreadSeconds and PrintsPerResident, so inlining keeps things consistent. Nothing changes in behaviour as long as VoteSeconds is 18, which I still need to confirm. A test should check that the firefly offset stays within ±18 per axis and the speed within 18–36. It should also check that a fleeing animal fades at the same margin on all four edges.